The HR and timekeeping screens reach localized text through several differently named accessors: ResourceManager.GetString, ResourceManager.GetResString and MsgManager.GetMessage. The shared base library is settling on one consistent lookup name for key-plus-fallback text and one for message keys. Screens still using the old names drift from it and will stop building once the old names are gone. Every dialog, tooltip and error in these modules should use the current names and show the same text and fallbacks as today, so users see no difference and the UI layer keeps building against the base library.

This form has two grid handlers and an Excel import routine that all show localized text. Each grid handler checks only `grid.ViewGrid.FocusedRowHandle`, then asks for confirmation through `GARRERIAMessageBox.ShowYesNoMessage`. The prompt text comes from `ResourceManager.GetString` with a resource key and a fallback key, and the handler goes on only on `DialogResult.Yes`. If no row is focused, it shows an error built from `MsgManager.GetMessage("hrm_co_chon_dong_de_lock_Unlock")`. The import routine reports two problems through `ResourceManager.GetString`: a sheet with exactly one column, and a template field whose column type does not match. Both calls pass a key and a second argument assembled at run time.

The cause is naming, not behaviour. The base library is moving its lookups to single names: `ResourceManager.GetLocalizedText(key, fallback)` for text with a fallback, and `MsgManager.Localize(key)` for message keys. `GetString` and `GetResString` do the same job under two names, which is how callers drifted apart. Once the old names are retired, every caller that still uses them breaks the build. So each call site here moves to the new name and keeps its arguments unchanged.

I could add a thin wrapper in the HR layer that keeps the old names and forwards to the new ones. That would keep three names alive and hide the drift the base library is trying to end. I could also ask for compatibility aliases in the base library, but that only delays the same work and lets new code keep picking the old spelling. A direct rename at each call site is mechanical and easy to review, and it leaves one obvious way to fetch text. I also don't want to reword messages or change keys here. Translators depend on those keys, and mixing that into a rename would make the review much harder.

The main risk is argument order and overloads. I need to confirm that `GetLocalizedText` takes the key first and the fallback second, as `GetString` did. I also need to confirm it accepts a fallback built at run time, because the column-count message passes a concatenation of the field code and a suffix as its second argument. The type-mismatch message builds its second argument with `string.Concat` from the field code and the column's `DataType.FullName`. That should pass through untouched. `Localize` must take the single key argument that `GetMessage` took. The confirmation condition stays `== DialogResult.Yes`, so the gating behaviour does not move.

The same rename is needed wherever these accessors appear. That includes the common module's decimal-settings read and its error dialogs, the employee form's `GetResString` calls, and the timekeeping tooltips and save-confirmation prompt. The employee form also reads a system variable through `SystemVars.SystemValue`, which becomes `GetSystemVar`. That read sits in a try block with an empty catch, and its default stays in place if the lookup fails. I still need to search the whole project for any remaining `GetString(`, `GetResString(`, `GetMessage(` and `SystemValue(` calls on these managers, so that nothing is left pointing at a retired name.

A clean build is the first check. Beyond that, a test should establish three things. First, `GetLocalizedText` returns the resource text when the key exists and the fallback when it does not, as `GetString` did. Second, `Localize` returns the same message text as `GetMessage` for the keys used on these screens. Third, the yes/no prompts still proceed only on Yes. A quick manual pass over the tooltips and the import error dialogs would also confirm that users see unchanged wording.